The menu tests pass too easily. A tap still fires on a button the player could never reach, such as a hidden or disabled one. A "restart" only clears objects, so saved settings and purchases come back from memory rather than from disk. The analytics test can be satisfied by events logged before the taps it means to check. I want these tests to behave like a real player and a real relaunch. A tap on an unreachable button should fail. Restored state must come from what was saved. Purchase, restore and analytics outcomes should be checked exactly.

Today these tests tap buttons by name and call their onClick directly, and they simulate a relaunch with Engine.Reset(). Both are weaker than what they claim to test. The shared helpers are changing so that a tap asserts the button is active in the hierarchy and interactable, and a new Restart() resets the engine and then forces PlayerPrefs to be read again from its file. I am switching the settings-persistence test and the progress-persistence test to Restart(). Otherwise a value that was never written to disk could still pass.

The stricter tap breaks the coin tests unless they open the panel first. The scene setup now builds the coin pack inactive, opened by a CoinsBtn on the canvas and closed by CloseCoinsBtn. So every test that taps BuyCoinsBtn or FreeCoinsBtn first has to tap CoinsBtn: the buy test, the watched-video test and the analytics test. I could have left the pack visible in the scene. Hiding it matches how a player has to reach it, and it exercises the new check.

While tightening things I am fixing loose assertions. In the analytics test, "Start:Main Menu" was checked only after all the panel taps, and the log was never cleared. Any panel event could have been logged at startup and still passed. I will assert the main-menu start right after StartGame, then clear the log. After that, vehicle and challenge start and complete events are attributable to the taps, and I am adding the "Start:Challenges" check that was missing. The failed-purchase test tapped Restore without checking anything about it. It should assert that "No purchases to restore" is logged, and still that REMOVE_ADS stays 0.

The progress-persistence test now also buys remove-ads before restarting, with test purchases set to succeed, and then asserts that REMOVE_ADS reads 1 after Restart(). Together with the existing coins, trophies and level checks, this covers state kept in PlayerPrefs as well as the save file. One edge case: Restart points PERSISTENT_DATA_PATH elsewhere to force the reload and then back. So the reload has to actually pick up the original folder's file. The test passing with 1 rather than the default 0 is what confirms that.